The home sound playback callback indexes `mAudioClips` with the same cast expression three or four times: in the guard and again at each `PlayOneShot` call. This makes the method hard to read and easy to get wrong when edited. It should be tidied without changing which sounds play.

Right now `OnPlaySoundIncludeAudioSourceCallBack` packs three checks into one condition: the array is null, the cast `homeSoundType` is at or past `mAudioClips.Length`, or the slot is null. If the call gets past that, it indexes the array again in whichever branch runs. With no `audioSource` it calls `mAudioSource.PlayOneShot` with the clip. Otherwise it calls `audioSource.PlayOneShot` with the clip and `emValue`. Nothing is broken. The problem is the repeated `mAudioClips[(int)homeSoundType]`, which is noisy and invites the checks and the uses to drift apart.

I'll split the guard. First I return early if the array is null or the index is out of range. Then I read the clip into a local `audioClip` once, return if it is null, and pass that local to both `PlayOneShot` calls. I chose a local over a helper method because the lookup is used only here. Behaviour should stay identical: the same early returns, the same choice of source, the same volume argument. A test should confirm that a null slot, a null array and an index past the end all play nothing. It should also confirm that a valid clip plays on `mAudioSource` when `audioSource` is null, and on `audioSource` with `emValue` otherwise.